On the course members page, each category tab (all, organizers, students, requests) shows its count jammed against the name with no space or brackets, e.g. "Students3". The count should read as a separate, bracketed number after the name, e.g. "Students (3)", so the tabs are legible.

Right now, after loading members, I fill Organizers, Students and Requests and set each category's Counter to the bare count string. The "all" category gets the sum of the three. The page draws Counter straight after the category name with nothing between them, so the number runs into the word. I could add spacing or brackets in the page's layout. But putting the separator into the value means the view model alone decides how the counter reads, and the page binding stays as it is. So Counter becomes a leading space plus the count in brackets. I'll add a short comment saying why the string carries its own separator, so nobody later trims it back to a bare number.

I still need to check whether anything else reads Counter as a plain integer, since it would now get " (3)" instead of "3". I also need to look at the counter's initial value before members load, which may still be a bare or empty string. A test should check that each category's Counter equals " (n)" with the right counts, including zero, and that "all" is the sum of the three lists.